The once-per-provider lot correction that runs at startup is not reliable. If any recent lot has a TISS version or lot type that matches no known description, the run fails. Even then, the run still records the provider's marker, so the correction is never tried again and that provider's lots stay wrong for good. A failed run should instead leave the provider eligible for another attempt at the next start. Lots with unrecognised version or type values should be skipped rather than aborting the whole correction.

Today CorrigiLotesPrestadores walks the provider's lots generated after dataBusca. For each lot it looks up the matching entry in lstVersaoTISS by description and reads .Value straight off the FirstOrDefault result. The per-lot correction does the same with lstTipoLote and tipoLote.Value. When a lot carries an sVersaoTISS or sTipoLote with no matching description, FirstOrDefault returns null and the property access throws. That is probably the main way the run fails.

The error path then inserts a CORRIGE_LOTES row with sValorParametro set to iControle and the message in sDescricaoParametro. The guard treats any row whose value matches the provider's iControlePRT as "already done", so a failure blocks every later run just as a success would.

I'll use null-conditional access on both lookups. Enum.TryParse on a null string returns false, so an unknown version or lot type simply falls through and the lot is left alone. I prefer this to pre-filtering the query, because it keeps the existing TryParse branch as the single gate.

For the failure marker, I'll store "NAO" as the value instead of iControle. The error text stays in the description for diagnosis, but the guard no longer matches it. That only holds if the guard's case-insensitive comparison really checks the value against iControlePRT and never treats the mere presence of any CORRIGE_LOTES row as done. I still need to confirm this. Each failed start will also add another "NAO" row, which is worth a look.

Tests should cover three things. A lot with an unrecognised version or type must be skipped without throwing. A forced failure must write "NAO" and leave the next start free to run. A successful run must still block repeats.